Converting a local time within the first zone offset of DateTime.MinValue to UTC throws ArgumentOutOfRangeException, because the subtracted offset pushes ticks below zero. Across the time zone converters, such inputs should instead return DateTime.MinValue, so callers at the low end of the range stop crashing.

In this converter, LocalToUtc reads local.Ticks. In the earliest branch it subtracts 106800000000 and passes the result to the DateTime constructor with DateTimeKind.Utc. A local value smaller than that offset gives negative ticks, and the constructor throws. The summary comment even documents that throw. The other converters have the same pattern at their low end, so the fix should be the same everywhere: wrap the subtraction in Math.Max(…, 0L) so the result floors at DateTime.MinValue. The alternatives are a try/catch or an early return on the input. Clamping the computed value is the smallest change and keeps each branch's offset visible.

Only the first branch needs this. Later branches begin at ticks far larger than any offset subtracted there, so they cannot go negative. I'll rewrite the summary to say the result is clamped. A test should check that a few ticks above zero maps to DateTime.MinValue with Kind Utc, and that inputs just at or above the offset still subtract exactly.